Refilling a DataSet through LightBaseDataAdapter goes wrong in three cases. A second Fill of an aggregate view such as "select count * from People" should read the current data, not an earlier result. A refill keyed on a text column (KeyColumn = "name") should find and update the rows already in the table instead of adding more. A refill of a class with a unique set member should not trip over child rows it filled before.

The existing test fills People and checks that a Fill into a new DataSet returns 2, so a plain Fill already works. What I need is for refills to hold up in three more situations. First, a count view: after one Fill I delete OID 3 and fill again, and the "value" column must be 1. That means the view cannot be served from whatever the first Fill left behind, and has to be read again. Second, KeyColumn set to "name": matching existing rows probably compares the key in a way that only works for integer OIDs, so a string key never matches and the refill adds duplicates. The refill should return 1 and the People table should keep a single row.

Third, the Label class with "set string(20) codes unique". Filling it a second time meets the "x" and "y" values again in the codes child table. A unique constraint on that table probably throws, or the rows get doubled. The refill has to match the child rows it already holds, so the table keeps 2 rows. The tests should pin down each of these counts exactly. I still need to check how the adapter builds and merges child tables for set members, because the fix for this case likely lives there.